The UI mapper decides whether a parameter's displayed value keeps refreshing by reading the UpdateOnlineValue property itself. That duplicates knowledge the parameter already has about whether it is dynamic. The two can drift apart, so a live value may stop refreshing or a static one may refresh for no reason. Refreshing should follow the parameter's own notion of being dynamic, everywhere it is set.

Right now the mapper has a public static `IsRefreshing` that checks whether the parameter has the `UpdateOnlineValue` property and whether it is true. `CreateControlData` uses it, and so does the handler that overrides `info.Refreshing` with the dataset's own parameter. That handler calls it as `UiMapper.IsRefreshing`. `ParameterBase` already exposes `IsDynamic`, and `CreateControlData` already casts to `ParameterBase` for most of its other fields. So deriving refreshing separately from a raw property is redundant, and it is probably out of step with however `IsDynamic` is defined.

I'll drop the static helper and use `parameterBase.IsDynamic` in both places. In the handler that means casting `Dataset.GetParameter(...)` to `ParameterBase`. I'm not keeping `IsRefreshing` as a thin wrapper, because that would just preserve a second entry point. Any other callers of `IsRefreshing` still need a search. The cast assumes every dataset parameter derives from `ParameterBase`, which `CreateControlData` already assumes. A test should check that `Refreshing` equals `IsDynamic` for dynamic and static parameters. It should also check that an offline read in an online editor still refreshes when the handler's own parameter is dynamic.